The orphan cleanup for a software unit and the unit group resolver get a unit's block, type and tag-table groups in two different ways. The resolver uses accessors with unclear one-letter names (D, d, E), and the cleanup reads them as properties. Both should use one accessor with a clear name for each group, so the code builds and reads the same in both places.

Right now the cleanup reads unit.BlockGroup, unit.TypeGroup and unit.TagTableGroup as if they were properties. UnitGroupResolver reaches the same three groups through methods called D(), d() and E() on the unit that UnitLookup.FindUnit returns. Those names are unclear, and d and D differ only by case, so it is easy to mix up the block group and the type group. I am giving the accessors descriptive names, BlockGroup(), TypeGroup() and TagTableGroup(). I am not adding a second set of properties, because that would leave two ways to reach each group. Both call sites then go through the same methods. The cleanup call sites become method calls, and the resolver's ?. calls are renamed. Nothing else about the calls changes.

The logic around the calls stays as it is. Each part is cleaned only when UnitPaths.Resolve finds the folder, the group is not null, and OrphanDeleter.IsSafeToClean accepts the folder. The resolver still falls back to the software's root group when FindUnit or the accessor gives null. Other code that still calls D, d or E probably needs a look too. A test should cover four cases: a unit with all three groups cleans all three folders, a missing group skips only that part, a missing folder skips only that part, and the resolver returns the unit's own group rather than the root one.